Several test classes in the DBantlr test project each carry their own private copy of the same small helper. It formats a list control's items as comma-separated Text=Value pairs. The copies are identical, and they could drift apart or keep getting copied into new tests. The formatting should live in one place that all these tests use. Every existing assertion should keep checking exactly what it checks today.

Right now ApplicationConfigTests declares a static Items(ListControl) that casts the control's Items to ListItem and joins Text + "=" + Value with commas. At least two other test classes hold the same one-line method. The tests already share the static CallerData class, which sets up the schema and already provides Create and Exec. That makes it the natural home for the formatter. Adding a separate utility class would only give the tests another type to reference for a single line. CallerData needs using directives for System.Linq and System.Web.UI.WebControls, and the method must be public static.

In this file I drop the private copy and change the four assertions on types, appTypes, locations and forms to call CallerData.Items. The other duplicate copies go the same way. The formatting stays identical, so the expected strings such as "New=N,Renewal=R" do not change. If the existing assertions still pass, that confirms the behaviour is unchanged; no new test is needed. After removing the helper, this file's own usings may no longer be needed, which still needs a look.